Clock sync with the time server is unreliable. If one of the three time requests fails, the computed shift still appears to be divided by three, so the clock ends up wrong. On devices with a non-English locale such as German, the server's decimal time is misread. An unparsable reply is not handled as a failure. The shift should be the average of the requests that actually answered, whatever the device locale.

SyncTime makes three requests and sums `times`, then divides by `times.Length`. A request that fails probably never writes its slot, which leaves it at zero, yet it still counts toward the average. I'll count the answered requests and divide by that count. If none answer, the shift is 0 rather than a division by zero. In the request, `double.Parse(str)` uses the current culture, so in de-DE a reply like "1000.5" is misread. I'll parse with InvariantCulture. The parse failure it can throw is a FormatException, not the UnityException the code catches now, so I'll catch that instead. `_failed = false` currently sits after the try/catch, which marks a reply as good even when parsing failed. It belongs inside the try, right after a successful parse.

I'll also dispose the UnityWebRequest with `using`, and the RPC client gets the same treatment. A test should point the time URL at a loopback server that answers +1000 seconds but returns 503 on the second call. It should run under de-DE and assert that the clock shifts by about 1000.